When a player starts drawing a new route while the search for the previous one is still running, the old search finishes and overwrites the new route. Also, a route whose segments yield no points ends in an out-of-range error. Both should leave the new route correct.

On a mouse-down with fewer than two touches, LineDrawer clears tPath, vPath and Path and begins a new line. A path search started for the previous line can still be running as a coroutine, and when it ends it writes its result into Path over the new route. The fix is to call StopAllCoroutines at the start of a press, before the lists are cleared. I prefer that to tracking the one coroutine handle, since any coroutine left over on this component belongs to a stale route. It is probably worth checking that nothing else on LineDrawer needs to survive a new press.

Separately, the end of the search reads newPath[newPath.Count - 1] to add the final point, at y 1f, unless CurrentChapter is 5. When no segment produced a point, newPath is empty and that index is out of range. So an empty newPath now adds nothing, and the chapter-5 branch is skipped as well. Tests should cover a second press during a running search and a route that gives no points.